In the tab's LoadViewState override, the two local variables that hold the user control URL are named s1 and s2. This hides which one is the URL held before the saved state loads and which one comes from the saved state. That makes the comparison that decides whether the pane gets rebuilt hard to read and easy to get wrong. The variables should have descriptive names, and behaviour must not change.

LoadViewState first reads ViewState[UserControl_Url] into s1, which is the URL held before loading. It then calls base.LoadViewState and restores the state pieces, including ContentPane.LoadState. After that it reads the same key again into s2, which is the URL from the saved state. If s2 is null the method returns without flagging a rebuild. A null s1 becomes string.Empty. The two are then compared, ignoring case, using ToLower with CultureInfo.InvariantCulture, and templateModified is set to true only when they differ. The comments already describe s1 and s2 as the URL held before loading and the saved URL, so the names should say that directly. I'll rename them oldUrl and savedUrl.

This is a rename only. I'm deliberately not changing the comparison itself, for example to string.Equals with an ordinal ignore-case option, because that would alter behaviour in a change meant to be neutral. Both variables are locals, so nothing outside the method changes. A test should still confirm three things: a null saved URL leaves templateModified unset, URLs that differ only by case don't flag a rebuild, and a genuinely different URL does.